When several achievements unlock in a row, their pop-ups pile up on the menu screen: earlier ones are never closed, and the hidden ones are never removed. Each new unlock should replace the one before, and none should remain once the last closes. Also, the completion and rating pop-ups can open on top of a window that is already open. They should wait until no window is showing.

Right now OnUnlockAchievement instantiates a fresh window and overwrites windowAchievementUnlock. Any window already showing is orphaned. Its pending CloseWindowAchievementUnlock call then acts on whatever the field points to at that moment, so the older window is never hidden. On top of that, the close calls Hide(destroy:false), so even the windows that do get hidden stay in the hierarchy. My fix is to check whether a window still exists on unlock. If one does, I cancel the pending close invoke and close it immediately, then show the new one. The close should also pass destroy:true. I prefer this to queueing the unlocks because each one still appears in turn, the newest replacing the one before, and it needs no extra state. The same fix probably belongs in the in-game handler in the battle class.

For CheckGameCompletion and CheckRatingPopup, I add windowId == WindowId.None to each condition. When that guard fails, the introduced flag is not set or saved, so the pop-up should still be offered on a later check. I still need to confirm these checks run again once the window closes. A test should unlock three achievements in one action and record titles 5, 18 and 11 in that order. A few seconds after the last one, no unlock window should remain.